The dashboard surface no longer fits the client session it talks to. The session now keeps the person's dashboard tiles itself, and a status tile now has its own identity and refers to its status by id. Tiles need to be added, removed and reordered against that model. The quick-add must still refuse to create a second tile for a status the person already has on the dashboard. A failed save must still show the existing "unexpected failure" message. This keeps the dashboard usable and stops duplicate tiles.

Right now ChangeTilesAsync takes tilesLock and fetches the current tiles by awaiting the last value of ListDashboardTilesQuery(). It applies the caller's change and, only if the sequence differs, saves through ReplaceDashboardTilesAsync. HandleAddStatusOnClickAsync finds an existing tile by comparing tile.Status with personStatus.Status. Otherwise it appends a DashboardStatusTile built from the status object. The session now holds the tiles directly as DashboardTiles and saves them with SetDashboardTilesAsync. Status tiles now carry their own Guid and a StatusId instead of the status itself, so the current code no longer matches that shape.

Inside the lock I'll take a snapshot with DashboardTiles.ToList() instead of running a query. Copying matters: the change delegate and SequenceEqual then work on a stable list, even if the session's collection updates while the save is in flight. The lock still serializes overlapping edits. The "no change, no save" guard stays as it is. The duplicate check becomes tile.StatusId == personStatus.Status.Id, which compares ids rather than relying on the status objects being equal. A new tile gets Guid.NewGuid() as its identity. I'll also make the class partial, probably so it lines up with its markup or generated half, as the sibling controls are doing.

Tests should pin down three things. Adding a status that is already tiled must not call the session's save. Adding a new status must append exactly one tile, with a fresh id and the right StatusId, after the existing tiles in order. A save that throws must show the message box with the given failure title. HandleRemoveAsync and any reorder paths probably still need a look against the id-based tiles.